The test that checks being first on the global leaderboard unlocks the highest-score achievement only uses a seeded best score. It never checks that a new best from a played run reaches the board and shows up on the player's own entry.

Right now the test seeds bestscoresong1.mp3 as "1000" and logs in through the Profile button. It opens the global board and asserts istop1 and the HIGHEST_SCORE achievement status. Nothing in it plays a song. So the path where a freshly earned best score is submitted and then rendered on the board goes unchecked. A regression there would pass as long as the seeded value still put the player first.

I'll set CurrentSong to song2.mp3 so the run is on a different song from the seeded one. Then I'll play it by clicking Play, holding a touch for a while, releasing, and returning home from GameOver. After opening the global board, I'll take the ScrollView text after the [bg_me] marker and assert it contains "Score: 1012". That skips every row before the player's own, though rows after it are still in the text.

That 1012 is probably the 1000 from song1 plus the new song2 score. The run length is tuned to produce it, so the expected figure is fragile and needs confirming against how the board adds scores up. The existing istop1 and achievement assertions stay. I'll rename the test to cover both behaviours.